Reading a REG_DWORD above int.MaxValue currently fails: such a value comes back as a negative number and the read throws OverflowException. Writing a uint above that range likely misbehaves as well. DWORD values should round-trip across the full unsigned 32-bit range.

The read path converts whatever GetValue returns to text and runs UInt32.Parse on it. A REG_DWORD comes back as a signed int, so 4294967295 arrives as -1, and parsing "-1" as unsigned throws OverflowException. That lands in the catch block instead of producing the value. On the write side, SetValue gets the uint directly with RegistryValueKind.DWord. Large values probably do not convert to a DWORD cleanly there, so I'll cast to int with unchecked and keep the bit pattern.

For reading, I won't just swap the parse for a cast. The existing behaviour lets a string value like "12" read as 12 and makes a non-numeric string throw FormatException. So I check for a boxed int first and reinterpret its bits with an unchecked (uint)(int) cast. Anything else still goes through UInt32.Parse. The comment needs updating to describe this. Tests should write 4294967295 and read it back unchanged, check that 0 and int.MaxValue still round-trip, and confirm a string "12" still reads as 12.